EditMusic's volume change on a managed music track does not last. The next frame resets the track's volume, so only the pitch change sticks. Calling EditMusic should change the track's base volume and have it stay. That base volume should still be scaled each frame by the music and unlock multipliers, the same way other tracks are.

Right now EditMusic writes its volume argument straight onto the track's source. Update rewrites the volume of every managed music track each frame from the base volume array, scaled by musicMult and unlockMult. So the edit lasts for exactly one frame, and the code comment even admits this. Pitch is not touched by Update, which is why the test sees pitch stick and volume revert. The fix is to write the edited value into the base volume array at the track's index in musics, found with Array.IndexOf. That way Update scales the new value instead of the old one. I am not adding a separate override flag or changing Update. The array is already the single source of truth that the weather easing also writes into.

One edge case needs a look. If the sound found by name is not in musics, probably because it comes from the audios array, IndexOf returns -1 and the write will throw. Callers should be checked to confirm they only pass music names. The field's doc comment should be updated to list every writer. The test should drop the immediate volume check and instead assert that, after a frame, the griff volume equals 0.1 × musicMult × unlockMult.